The code that collects the hashes for a patch is needlessly awkward. It reuses one outer variable across three loops and copies each element into it before using it. This makes the collection step harder to read and review. It should read plainly, with the same set of hashes collected.

Right now the patch-building step declares a single `hash` string outside three foreach loops. Each loop binds `x` and then assigns `x` to `hash` before using it. The first two loops add every entry of `oldTree.allNonBlobs` and `newTree.allNonBlobs` to `hashesNeeded`. The third adds each entry of `newTree.allHashes` that `oldTree.allHashes` does not contain. The shared variable adds nothing, because nothing reads `hash` after the loops. It only makes the reader wonder whether its value carries over.

I'll have each loop bind `hash` directly as its iteration variable and drop the outer declaration. The intermediate copy goes too. This has to be done together, because C# won't allow a loop variable to shadow a local of the same name. The contents of `hashesNeeded` stay the same, since `HashSet` ignores duplicates and the order of insertion doesn't matter. A test that compares the set handed to `MakePatchData` before and after the change for the same two trees should pin down that the behaviour is unchanged.